The purchase storage preparation stage builds each storage row from an order line. That call needs to match the storage item model's constructor again, probably because its parameter names no longer line up. The rows must still carry the same values so stock and prices come out right.

In PreparePurchaseStorageData, each order line becomes a StorageItemModel. The call passes most values with parameter names: subProduct, item, pQty, operSign, price, storePrice and the rest. Note is the only plain argument, and it sits second to last, just before document. Named arguments tie the call to the constructor's parameter names. Those names have probably changed alongside the other model work, so I plan to pass everything by position. Renaming each label to match would be the other route, but it would break again on the next rename. Positional arguments depend only on order, which is the part I can check against the constructor.

The risk with positional arguments is silent swaps. price and storePrice are both decimals, and so are vatPercent, vatSum, discount and amount, so the compiler will not catch a transposition. I need to confirm the constructor order still runs subProduct 0, item, package quantity, oper sign, unit price, store price, VAT, VAT sum, discount, amount, note, document. A test should pin the values on a built row. The comment's example, amount 90 over 36, should give a unit price of 2.5. The store price should equal the header repository price, and VAT, discount and amount should land in their own fields.